Several names in the logo placement and image revision code say something other than what they hold, which makes the code easy to misread. The table of default logo boxes sits next to the text-spot table but is named as if it covered every spot. The per-board logo counter is named as if it only counted front logos, though it counts back ones too. The edit result is named as if it always meant "nothing changed". I want names that match their contents, in this file and wherever the same things are used. Behaviour, output names and messages must stay exactly the same.

Today the class keeps two position tables side by side. TextSpots holds the boxes for name, number and team. Spots holds the default boxes for logos that come without an explicit box: the chest, front-center, front-bottom, back-top and back-center entries. When a logo's spot is not in that table, the code logs the unknown spot and falls back to front-center. Next to TextSpots, the bare name Spots reads as "all spots", which it is not. I am renaming it LogoSpots. That mirrors TextSpots, matches the "spot" key in the job data, and matches the "logo spot" wording in the log message. I am not merging the two tables. They are looked up on different paths, and the zone lookup already falls back to TextSpots on its own.

The table is also read in another file, by the code that draws the spot guide. DrawGuide indexes it with each entry of SpotOrder, and a comment there speaks of the "7 logo Spots". Both have to follow the rename or the build breaks. I will also search the project for any other reference to the old name before I finish.

The per-board counter is a dictionary keyed by role. Role is "back" when the spot starts with "back" and "front" otherwise. Its name, perFront, suggests it only tracks front logos, but it numbers back logos as well, and that numbering produces names like "OBTANO back logo 2". I am renaming it logosPerRole. The logic stays as it is: the count is taken only after the checks for a missing board, a missing file and a sleeves-only order. Skipped logos therefore still leave no gap in the numbering.

In both the part revision path and the per-role fix path, the last "result" event from the engine is stored in a variable called noop. That event is an ordinary result in the usual case. It only means "no edit" when its "changed" field is present and below 0.002. I am renaming the variable to result in both places so the condition reads naturally. I am not touching the condition itself. A null event or a missing "changed" field must still not be treated as unchanged, and the thresholds and exception texts in both paths stay identical. Keeping both paths on the same name also makes it easier to see that they share the same check.

The other hosts are getting the same kind of cleanup. Their generic text, text2 and obj locals are becoming source, prefix and reply. The literal pixel-per-inch divisor is being replaced with a named value, and the Corel unit is being set through a named constant. None of that needs anything from this file, though. The only real coupling here is the shared logo table.

Since nothing should behave differently, tests should pin down the current behaviour. Logos on the front and on the back should be numbered independently, starting at 1. A logo with an unknown spot should land on the front-center box and be logged that way. A logo whose file is missing should not use up a number. The revision and fix paths should throw when "changed" is below 0.002, and should proceed when it is absent or when no result event is present. The spot guide should still draw the same seven frames at the same positions.